A run takes over the machine-wide settings from the machine parameters, but it cannot learn from them where measurement files and measurement pictures are stored. A run should get both folders the same way it gets the user, evaluator and naming settings, so it stops relying on some separate source for them.

IMachineParameters currently exposes the current user, the Evaluator, AdditionalInfoForMeasurement, the picture extension and naming, and the tool counters per sensor. Nothing in it says where results or pictures are written, so the run has to get those paths some other way. The clean fix is to add two read-only strings, ResultsDir for the measurement files and PictureDir for the pictures. They are get-only like the existing members, because the run takes these settings over and does not change them. I also update the summary so it mentions the folders.

I keep the two folders as separate strings and do not derive the picture folder from the results folder, because they can differ. Every class that implements IMachineParameters, including test fakes, must now provide both properties. The code that reads the folders from their current source probably has to switch to this interface, and that still needs a look. A test should check that a run writes files into ResultsDir and pictures into PictureDir as the parameters give them. It is also worth deciding how an empty or missing folder is handled.